The operations tests keep their own private helper for printing an open RepSys report preview to the CUPS PDF printer and reading back the PDF's text. The report tests already have a shared helper that does the same job. The two copies can drift apart, and the PDF folder path is also hardcoded in more than one place. The operations tests, and the report forms tests that look for new PDFs, should use the single shared helper and the shared folder location. Test behaviour should stay the same.

The operations test class has its own private PrintPreview(match). It finds the open FrPreviewRepSys and builds the PDF folder under the Personal folder, creating it if needed. It snapshots the files already there, arms an OnForm handler that clicks the dialog's AcceptButton, and presses BtPrint before closing the preview. It then polls up to 100 times with short sleeps, runs pdftotext -layout on each new PDF, and returns the first text that contains the match. If nothing matches, it throws an XunitException that lists App.Messages. ReportTests already exposes a Friend Shared PrintPreview with an optional mark and an optional pdftotext mode that defaults to "-layout". That is the same job, so the private copy is duplication that can drift apart from it.

My plan is to delete the local function and call ReportTests.PrintPreview(text) from the tasks-list test. Passing the string as the mark should keep the "contains this text" filtering. I still need to check that the shared helper handles its mark the way the local copy handled match, and that it fails in a comparably clear way. The other option is to keep the local copy and only share the folder constant, but that still leaves two polling loops to maintain.

ReportTests.PdfFolder is currently Private, so I'll make it Friend. ReportFormsTests can then use it in place of its own Path.Combine. That spot also needs Directory.CreateDirectory before GetFiles, because the folder may not exist yet on a fresh machine. No new test is needed. The existing test should still find "Tasks List" in the printed PDF.